When the main map has no dxcj_regionposition layer, the map navigation window stops tracking the main map. Its setup throws before it subscribes to extent changes, so the extent rectangle no longer follows pans and zooms. The overview should keep following the main map whether or not that layer is present.

In the navigation form's setup, the code looks up the region-position feature layer by name in the focus map. It then reads pMaskLayer.FeatureClass without checking for null. When the layer is missing, that read throws. Everything after it is skipped: the FullExtent and Extent assignments on NavigateMapCtrl, and the event subscription that moves the extent rectangle. The rectangle then freezes. I plan to guard the read so pGeoSet stays null when the layer is absent, and let the rest of the setup run. Bailing out early would repeat the current failure, and the mask layer is not needed for the rectangle to follow the map. Any later code that uses pGeoSet probably still needs checking so it tolerates null.

For the test, I clear the main map's layers and open a fresh frmMapNavigation. I set the active view extent to a known envelope and assert that the extent rectangle's XMin matches it.